The socket client hangs or misbehaves whenever the server or the network does something unexpected. If the machine's first address is IPv6, it cannot connect. A failed connect, send or read leaves StartClient or the sending helper waiting forever. A marker split across two reads is lost. The schedule path stops listening after one reply. The helpers can stack a second receive on top of one already pending. Unexpected shutdown races its own final message. Every failure should release the waiting thread and end in an orderly client shutdown, with messages read correctly.

Today the endpoint comes from AddressList[0] of the host entry, while the socket is created for IPv4. On a machine that lists an IPv6 address first, the connect can never succeed. I will pick the first address whose family is InterNetwork. If ConnectCallback throws, it only prints the exception, and evConnection is never set, so StartClient waits forever. Setting evConnection in that catch releases StartClient. Its first send on the unconnected socket then fails and shows the error, so I don't need a separate failure path.

ReceiveCallback has several gaps. When the shut-down marker arrives, it calls ShutDown_Client from the callback thread, which closes the events that StartClient may be waiting on. I would rather set evReceive and let StartClient, which is already waiting for that reply, do the shutdown. A chunk that holds neither marker falls through to the point where the builder is cleared, so a marker split across two reads is never rejoined. That branch should keep the text and post another read on the same state. With bRetrieveSchedule set, a READY reply sends the schedule record and ends the chain. The flag is never cleared and nothing listens for the server's answer. I will clear the flag, send once, and start a fresh receive with a new state. A read that throws only shows a message box, so StartClient is never released. The catch should set evReceive, except when the client is already shutting down.

The helpers, such as SetValidLogon, UserCancelLogon and ChangeUser, each post BeginReceive on objclient's own buffer and builder. That happens even while the chain that Receive started still has a read outstanding, which gives two reads on one buffer. The callback itself already posts the chain's next read. So I will track whether that chain is live, and a helper starts its own receive through Receive only when none is pending. The flag is set in Receive and cleared on every path that ends the chain: a zero-byte read, the shut-down marker, and an exception. A simpler choice would be to drop the helpers' receives entirely. That breaks the case where the chain has already ended, for example after a zero-byte read.

SendCallback has the same problem as the connect path: on an exception the sender waiting on evSend is never released. Setting evSend there, guarded by m_bShutDown, fixes it. ShutdownUnExpected currently sets evReceive and evValid before sending its final message. That lets StartClient race toward closing the socket while the message is still in flight. Also, evSend is never reset there, so its WaitOne returns at once. I will reorder it to reset evSend, send, wait, and only then set evReceive and evValid.

ShutDown_Client sets m_bShutDown only at the very end. Closing the socket completes the pending operations, and their callbacks then try to Set events that are already closed. Setting the flag first lets the guarded catches leave the events alone. StartClient's loop still reads the flag only after ShutDown_Client returns, so the loop still exits after one pass.

The tests run the client in its own AppDomain against a misbehaving server that follows a script. They should pin down several things. StartClient should return within a bound after a failed connect, a shut-down reply, or a server that drops the connection. A marker split across two writes should be recognized. With bRetrieveSchedule, the server should receive the schedule record once and the reply to it should still be read. Each helper should return within a bound and should not start a second concurrent read. The message boxes that are shown should be collected and asserted on rather than left to block.